The remove-columns block misbehaves when the diagram is checked or run more than once. Each check appends the column names to the first list again, so they pile up as duplicates. The block also strips columns from the upstream block's own schema and data, so later runs break or other consumers lose columns. Repeated checks and runs should give the same result, and the source should keep its columns.

Right now inputCheck adds every COLUMN_NAME from the upstream schema to listBox1 without clearing it first. The dialog's > handler copes with this by looping until every copy of the selected name is gone. inputCheck also assigns schema = s, so the backward walk that deletes schema rows changes the caller's table. processData calls Columns.Remove directly on the incoming DataTable. That removes the column from the upstream table itself. On a second run the column is already gone, and Columns.Remove throws ArgumentException.

My fix is to clear listBox1 at the start of each check and add only the names not already in listBox2. Then schema works on s.Copy() and processData works on data.Copy(). With the list free of duplicates, the dialog's while loop is unnecessary and a single Remove is enough. I'll update the header comments in both files to match. The test should run check and run twice. Each time it asserts that the output columns are AutoID and x. It also asserts that listBox1 holds only "x" and that the source still has AutoID, x and y.